Saving a consumption record without picking any consumption item fails with a server error. When no item row is on the form, none of the per-item hidden fields (item type, category, name, code, spec, unit, price, quantity, amount, waiter, extend values) are posted. The save code assumes they are always there. The same crash happens on the goods, gift-exchange and gift pages, which read the same fields. The page should accept an empty item list and simply record no item details, rather than throwing. Saving with items picked should behave exactly as it does today.

In the consume-item block, each per-item value comes straight from `Request.Form[...]` and then has `Split(',')` called on it. A field absent from the post makes `Request.Form` return null, so the first `Split` throws a NullReferenceException. The front end probably only renders those hidden inputs when an item row exists. So the case "user picked nothing" is exactly the case where every one of them is missing at once.

I'll coalesce each split source to `string.Empty`, so every split runs on a real string. That alone isn't enough. `"".Split(',')` yields one empty element, so `itemNameArray` would claim one item and the detail loop would probably build a blank row. For the name array only, I'll split with `StringSplitOptions.RemoveEmptyEntries`, which gives a zero-length array for an empty post. I expect the loop over items is driven by the name array's length. That needs a look to confirm, because if it keys off another array the empty-string entries there would still produce a row. The other arrays keep plain `Split`: when items exist their positions line up with the names, and when none exist they are never indexed. One consequence to keep in mind is that a blank name in the middle of a real list would now shift the name indices against the other arrays. I assume the UI never posts a blank item name, but that is worth checking.

I could instead reject the submit with a validation error when no items are present. However, I don't know that an item-less record is always invalid here. Making the parsing tolerant leaves that decision to the business logic after it. `hfItemDeviceIDs`, `hfTotalAmount` and `hfTotalCharges` are left as they are. I still need to check how they are used further down, in case one of them is split or parsed unguarded. The same pattern goes into the sibling consume, goods and sale handlers so all the pages behave alike. I'll mark each block with the comment that no item picked means none of its fields are posted.

A test should post this form with none of the item fields present and assert that no exception is thrown and zero item details are saved. A second test should post two items and confirm that both are saved with the same field values as before.